The change-state enum members `Deployed` and `Mismatch` are vague. `Deployed` also clashes with the `Applied` record each change carries, and `Mismatch` doesn't say what mismatched. Rename them to clearer names, `Applied` and `HashMismatch`. Status output must look exactly the same to users.

Today the status listing switches on `change.State` twice. The first switch picks a glyph and an ANSI colour: "+" in green for `Deployed`, "!" in red for `Mismatch`, and "-" in yellow otherwise. The second switch builds the detail text. For deployed rows that is the timestamp, who deployed it, and the out-of-order or baseline markers read from `change.Applied!`. For mismatch rows it is the "EDITED AFTER DEPLOY (hash mismatch)" text, and every other row says "pending". The enum is being renamed to `Applied` and `HashMismatch`, so both switches and the comment explaining the `!` dereference have to follow the new names. That comment matters because it justifies why the null-forgiving operator holds only for that one state.

This is a pure rename. The glyphs, colours, detail strings and the 40-column padding all stay as they are. Other users of `ChangeState` probably exist elsewhere: the code that computes state, any JSON or serialized output that might emit the enum names, and tests. Those need a look, because a serialized name change would be visible to users. A test should confirm that the status output for applied, mismatched and pending changes is byte-identical to what it is now.